The layout code in IconGroupControl.UpdateLayout uses meaningless locals like num and num2 and redundant float casts. This makes the icon spacing logic hard to read and maintain. The names should say what the values mean, and the behaviour must stay exactly the same.

UpdateLayout counts the leading active icons in IconImageList and stops at the first inactive one. It uses the RectTransform size to compute a horizontal step: the full width when there is at most one icon, otherwise the smaller of MaxIconSpacing and (width − height) / (count − 1). Each icon is then placed at that step times its index, as a square whose side is the height. The names num and num2 hide this, so I'll rename them to numIcons and spacing. The explicit (float) casts are redundant because C# already promotes the int operand when it is combined with a float. That holds both for the divisor and for j * spacing, so dropping the casts changes nothing.

I'm only renaming, not restructuring. I won't pull out a helper or change the early break, because that would risk changing behaviour. The same cleanup is probably worth doing in the other layout controllers that use num-style locals. For testing, layout results for zero, one and several active icons, including the MaxIconSpacing cap, should be identical before and after.